The game's scripts compare boolean flags against throwaway local variables that are always set to true. Examples are `apple` and `abc` in UseButton, `a` in SwitchingObjectScript, and `truevar`, `IAN`, `yesyesyes`, `iAmN` and `unf` elsewhere. The names say nothing. A reader has to scroll up to find out what each condition compares against, and every method declares a variable that adds nothing. I want these checks to say plainly that the flag is being tested for true, across all the affected scripts. Behaviour must stay exactly the same, so the cleanup carries no gameplay risk.

In UseButton, `Update` opens by declaring `bool apple = true;`. It then compares `invactive`, `menuactive`, `IAMBEINGUSED` and `HaveGun` against `apple` using `==` and `!=`. `OnGUI` does the same with `bool abc = true;` for `IAMBEINGUSED`, `cursorswitch`, `invactive` and each of `HaveKey`, `HaveCrowbar`, `HaveMap`, `HavePaper1`, `HavePaper2` and `HaveGun`. Neither local is ever reassigned in the code I'm touching, so every comparison already means "is this flag true." The indirection only makes the reader check that nothing changes the variable between its declaration and its uses.

The same pattern repeats in the companion scripts. SwitchingObjectScript's `doinitstuff` uses `a`. GlassDropsScript and HealthTextTriggerScript use `truevar`, TextTriggerBeginCellar uses `IAN`, and TurnLightsOnOff uses `iAmN` in `Awake` and `unf` in `Update`. The stars trigger and the scene-change script use `yesyesyes`. In that last script one of the three first-time checks already compares `FirstTimeHell == true` directly while its neighbours use `yesyesyes`. That mismatch shows the two spellings are interchangeable, and it makes the inconsistency obvious.

I'm substituting the literal `true` for each alias and deleting the declarations. I could go further and drop the comparison altogether, writing `if (invactive)` and `if (!invactive)`, which is more idiomatic C#. I'm holding back on purpose. Code elsewhere in these files already writes `== false` and `== true` explicitly, for example `activated == false`, `played == false` and `menuactive == false`. Keeping the explicit literal matches that house style. It also keeps the edit a mechanical swap, so each line is easy to check against the old one. A stylistic pass to bare booleans can happen later and on its own.

The edge cases are small. Every comparison keeps its operator: the two `!=` checks in UseButton's cursor-lock logic stay `!=` and the `||` and `&&` combinations stay as they are, so the lock condition is unchanged. Some of the flags, such as `sys.active` and the fields on SwitchingObjectScript, are plain `bool`, and comparing a `bool` with `true` is equivalent to comparing it with a `true` local. The null risk from `GameObject.Find("SwitchObject(Clone)")` returning null is untouched. I'm not fixing that here, and one of the comments already notes it.

More files carry the same idiom, so I'll go through the rest of the project and convert every remaining `bool x = true;` alias that is used only as a comparison constant. For each candidate I first need to check that the local is never written to after it is declared. If one ever is, that script needs more care than a plain substitution. Removing the declarations in `Update` and `OnGUI` leaves some blank lines behind. That is cosmetic and harmless.

There's no automated suite here. The check that matters is that behaviour is identical. The cursor should lock only when both the inventory and the menu are closed. The SHOOT prompt and shooting should still need `HaveGun`. Each inventory slot should appear only when its flag is set. Level initialisation should destroy the same objects for levels 1, 3, 7, 8 and 10. The tunnel lights should toggle on use. The scene-change script should still start looping once all three first-time flags are set. A short play-through of those paths, plus a clean compile with no unused-variable warnings, covers it.